The OpenAfterExport setting is saved to the registry under the General subkey but is never loaded back. After a reload it always shows its default value instead of what the user chose. Loading should restore the stored value so the preference survives between sessions.

Right now the loader opens the General subkey under the export-as-fixed-format key, then closes it without reading anything. The existing comment admits it: Persist writes OpenAfterExport, but nothing reads it back. So whatever the user picks is lost, and the property keeps its default. The round-trip test currently asserts True for OpenAfterExport after loading, which probably just reflects that default. It needs to assert False instead, so that it checks the value that was saved.

While the subkey is open, I'll read _valNameOpenAfterExport, cast it to string, and run it through bool.TryParse. I'll assign the property only when parsing succeeds. A missing value gives null, TryParse fails, and the property keeps its current value, which is what I want for older registry data. The direct string cast assumes Persist stores the value as a string. If it stores a DWORD, the cast would throw, so I still need to check how Persist writes it.